Several forms fail while building their controls because the background and picture images they pull from the resource files cannot be loaded. The trees, status bars and picture boxes should come up with blank images of their current sizes instead. Separately, the main view's applet item manager reference is probably never stored during initialisation, so later code that relies on it sees nothing.

In InitializeComponent, resetTree and dtgStatusBar1 get their BackgroundImage from resources.GetObject. The same pattern appears in the other forms, in their trees, status bars and picture boxes. When those entries cannot be read, construction of the whole form fails over something purely cosmetic. I could try to repair the resource entries, but I would rather not depend on them. Each control gets a blank Bitmap sized to what it already uses: 159 by 504 for resetTree and 758 by 22 for this status bar. The sizes differ by form; some status bars are 758 by 44 and the picture boxes match their own Size values, so I copy each one rather than sharing a single value. The images become empty, which I accept.

In the initialisation path, DTGSVItems is built from clsAppletItemManager, but the objAppletItemManager field is probably never set from it. I store it there right after creating objSVItems and objDlg, before RegisterFDTItems runs, so later members can rely on it. A test should check that each affected form constructs without an exception. It should also check that objAppletItemManager is the same instance that was passed in.